When the free camera is disabled, it should stop moving. Once it is re-enabled, it should move exactly one step per frame again. Toggling it currently stacks movement chains, so a disable/enable cycle leaves it running too fast. Scripts that switch the camera off and on need consistent speed.

CameraMove starts CameraMoveCort when it is enabled. That coroutine restarts itself after each frame's end, so it runs once per frame. Its own comment says every OnEnable starts another chain, and nothing stops the existing one. After one disable/enable cycle there are probably two chains. Each of them applies movement, so the camera moves twice per frame. I am not fully sure a disabled MonoBehaviour's coroutines halt on their own, because Unity only stops them on deactivation, not on `enabled = false`. It is safest to stop them explicitly in OnDisable with StopAllCoroutines. I prefer that to guarding against duplicate chains with a flag, because it keeps one clear lifecycle: OnEnable starts the chain and OnDisable stops it. I will update the doc comment to say so.

The test should create the camera, enable free-camera mode with KeypadEnter, hold W, and step a 1/30 s frame to confirm a 0.2 move. Next it disables the component, runs 0.1 s, and asserts the position is unchanged. Then it re-enables the camera and steps once more, asserting exactly one additional 0.2 step and no engine errors.